When the eBay user changes, the category selector reloads its data, but the component does not re-render. It keeps showing stale categories until something else triggers a render. It should refresh on its own. Raising the selection callbacks should also behave correctly.

The subscription handler awaits OneBayUserIdChanged(m.eBayUserId) when the message arrives. That handler runs outside Blazor's normal event pipeline, so nothing calls StateHasChanged afterward, and the newly loaded data never reaches the UI. After the reload completes, I'll add an InvokeAsync(StateHasChanged) call inside the same conditional. That marshals the re-render onto the renderer's dispatcher. I'm not calling StateHasChanged directly, because the continuation may run on a pool thread after ConfigureAwait(false).

The selection path has a related problem. It wraps SelectedCategoryIdChanged.InvokeAsync and OnChange.InvokeAsync in lambdas that return `.ConfigureAwait(false)`. That produces a ConfiguredTaskAwaitable rather than a Task, so the lambda probably binds to an InvokeAsync overload that doesn't await the callback. The parent's work could then run unobserved and out of order. I'll return the Task directly so each callback is truly awaited. That keeps the documented order: the binding updates first, then OnChange sees the new id. A test should check that ordering, and that the component re-renders after a user-id message.